When an invoice line is cancelled or an item is removed, the stock it took is handed back as a whole number. A line of 1.5 units therefore leaves the stock tables wrong, and so does the in-memory lot balance. Quantities and prices are also written into SQL text in the machine's regional format. On a machine that uses a comma as the decimal separator, fractional values can produce broken or wrong statements. Separately, a new detail row gets the wrong item code. Returned stock should match exactly what each line took, whatever the regional settings.

When a line is released today, its quantity is negated and passed to UpdTonKho. This happens in the loop matching pMaHangUpdate and in the later loop over items for pMahh. Both spots read soluong with Convert.ToInt64, so a fractional quantity becomes a whole number before it reaches the stock update. The comments there say so openly. The in-memory lot table has the same fault: it reads toncuoi as Int64 and then adds the freed dSoLuong, which is already a double. So the balance is made whole before the freed amount is added. For goods sold in fractional units, tamxuat, xuat and toncuoi drift a little more with every cancel.

The fix is to read these values as double, as the rest of that code already does. dSoLuong is a double, and so are dToncuoi and the prices. The negation stays, since that is how UpdTonKho gives back what the line took. I will pass the same value for both pSoLuong and pTonKho, as the callers already do, so xuat plus toncuoi stays constant. I need to check that UpdTonKho declares those parameters as double. It probably does, since a long argument would just have widened to it. If it does not, the signature has to change too. I would rather read the value as double than as decimal, to stay in step with the surrounding code and with the existing UpdTonKho signature.

Once fractional values really reach UpdTonKho, a second problem shows. The quantity is pasted into the SQL text with a bare ToString(), not bound as a parameter. Under a culture such as one that writes 1,5, the tamxuat expression would read "+ (-1,5)". The xuat and toncuoi expressions would be broken the same way. I could move these to bound parameters, but the statement mixes concatenated and bound values. The smallest sound change is to format with CultureInfo.InvariantCulture, which always writes a dot. The stock-check query has the same weakness where it builds giavat and giaxuat as literals, and prices are often fractional, so I will format those invariantly too. That needs the System.Globalization using. The other concatenated pieces in that query are strings that are already escaped, so they are left alone.

In the detail-row builder, drService["mahh"] is set from pMaHangUpdate. The fields next to it, tenhh and dvt, come from pTenhh and pDvt, which describe pMaHang. The new row should carry the code of the item it describes, so it should use pMaHang. How the two parameters differ at each caller still needs a look. Still, pairing the code with its own name and unit is the consistent choice.

Some edge cases. A negative quantity formats as "-1.5" inside the existing parentheses, which is fine. Invariant formatting of a very small double can come out in exponent form, which PostgreSQL takes as a numeric literal. Double rounding may leave tiny residues in toncuoi over many cycles. That is not new, because dSoLuong was already a double in the lot branch. The exact equality checks on dGiaVATct and dGiaXuatct are not changed here.

A test should cancel a line of 1.5 units and check that tamxuat, xuat and toncuoi move by exactly 1.5. It should also run the stock-check query and the UpdTonKho update under a comma-decimal culture and check the generated SQL contains "1.5" and parses. It should update a lot whose toncuoi is 2.5 with a freed 1.5 and expect 4. Finally, it should assert that a new detail row's mahh equals pMaHang.